When a fuzzy-search result is picked for the TxtGuqingCode box, the chosen text is spliced into the box at the caret and nothing more happens. The user then has to press Enter to act on it. Picking a result should submit it straight away, just as pressing Enter does.

In this branch, when TxtGuqingCode does not hold the "Shift+Insert 模糊搜索" placeholder, the code reads SelectionStart into scells and builds txtValue from the text before the caret, then contentText, then the text after. It writes that back to Text, focuses the box and moves the caret to the end. Whatever handles Enter on that box is never triggered, so the selection only edits text. I want the same outcome as a real Enter key. I raise a synthetic Keyboard.KeyDownEvent with Key.Enter on TxtGuqingCode, using Keyboard.PrimaryDevice and the presentation source from FromVisual. That sends the selection through the existing key-down path instead of copying its logic here.

I drop the splice of contentText. I'm assuming the Enter handler reads what it needs itself, so inserting text first would probably double it or leave the box in a mixed state. That assumption still needs checking against the handler. I keep the Focus call and setting SelectionStart to the end before raising the event, in case the handler depends on focus or caret position. FromVisual can return null if the box is not in a visual tree, so I should confirm KeyEventArgs accepts that here. A test should check that picking a result fires the Enter logic exactly once and leaves no extra inserted text, and that the placeholder case still does nothing.